The test host boots on an empty temporary folder and then creates the plug-in's database tables by hand. Because of that, the plug-in's own first-start install never runs under test. Nothing checks that it registers its HTTP module in web.config, adds its dashboards, clears the client-dependency cache, records its migration only once, or carries rules over from a legacy App_Data config file.

I want the host to start on a realistic site, with the plug-in's App_Plugins in place, so that it installs itself the way it would for a user. Tests should then cover install, access rules and settings against that site.

Right now `HostFixture` makes a fresh temp folder and calls `UmbracoApplicationBase.Boot` on it. It then installs three DTO tables directly through `CreateDTO<LoggingModel>`, `CreateDTO<MediaProtectIndexItem>` and `CreateDTO<MediaProtectAccessDTO>`. That is enough for repository tests, but it skips the installer completely. The folder has no web.config, no Dashboard.config and no mediaprotect.config, so the installer would have nothing to patch even if it ran. The behaviour users rely on at upgrade is exactly the untested part.

I'll lay the site out before booting instead. The fixture will copy a site template and the plug-in's App_Plugins from the test output directory into the temp folder, then let the boot do the install. That removes the manual `CreateDTO` calls and the DAL usings with them. The alternative would be to keep installing by hand and call the installer from a test. But then "first start installs it once" would be something the test does, not something the host does, and that is the claim I want to check.

I'll also plant a stale file in App_Data/TEMP/ClientDependency before boot, so a test can assert that the install empties that folder. For this to work, the test project has to place `site-template` and `App_Plugins` next to the test assembly. That build setup still needs a look. The template also has to give the installer a web.config and config/Dashboard.config to edit, and probably a "Page" document type, because the new page helper creates content of that alias.

`SiteFolder` becomes a static property, so test classes can reach the site without holding the fixture instance. I'll set it before `Boot` runs, so the early-return check still guards against booting twice. The downside is that a failed boot won't be retried by a later fixture, which is acceptable for a collection that never runs in parallel. The copy helper cuts the relative path with `from.Length + 1`, which assumes the source path has no trailing separator. `Path.Combine` on `BaseDirectory` and a bare name satisfies that. It also overwrites existing files, so it can safely be called more than once.

The new tests need a few more helpers. One gives the path to App_Plugins/mediaprotect/config/mediaprotect.config. One creates a content page to act as a login or no-access target. One replaces `HttpContext.Current` with a request to localhost and a `GenericPrincipal`. That principal is authenticated either as a member ("UmbracoMember") or with `WebSecurity.BackOfficeAuthenticationType`, or nobody is signed in when the name is null. The last helper edits one config node by XPath through `InnerXml`, saves the file, and calls `CachingHelper.ClearCache(true)`, so the next read sees the new value without waiting on a file watcher.

The tests should pin down several things. After the first start, web.config holds exactly one MediaProtect module entry under each of system.web and system.webServer, with runAllManagedModulesForAllRequests set to True. Each dashboard tab appears exactly once. The ClientDependency folder is empty. There is one umbracoMigration row for MediaProtect 2.1.0. Rerunning the installer after deleting that row has to import the legacy App_Data/Config/MediaProtect.config rules: the roles split on commas, the username, simple protection and the login node. It must do so without duplicating module or dashboard entries. Beyond install, the tests should show that the nearest access rule wins down the media tree, and that settings are cached, reread when the file changes, and fall back to defaults when the file is missing.